Two faults in the note text box. Turning the mouse wheel over a note without scroll bars does not reach its parent, so the notes panel does not scroll. Pressing Down on the last line fails to move on when the note ends with a line break. Both should work.

In WndProc, when ScrollBars is None and there is a Parent, the code rewrites m.HWnd to the parent's handle but still calls base.WndProc. That runs the message through the text box's own processing under a foreign handle, so the parent's WndProc never runs and its MouseWheel event never fires. Rewriting the handle is not enough. The message has to be sent to Parent.WindowTarget.OnMessage, and base.WndProc should run only in the other case. A test can build a wheel message (0x20A) for the box's handle, pass it to the box's WindowTarget, and assert that the parent's MouseWheel handler is called.

For arrow navigation, maxLines comes from GetLineFromCharIndex(Text.Length - 1). When the text ends with a line break, that character sits on the line before the final empty one. A caret on that empty line then has a lineIdx past maxLines and is probably never counted as the bottom. For empty text, the index is -1. GetLineFromCharIndex(Text.Length) gives the line of the position after the last character, which covers both cases. The comment near keyData stays as it is.